Under Mono, the TaskRunnerTests sometimes hang and never finish. The worker repaints the TaskRunnerForm from its own thread, and GDI+ now and then fails that paint. Mono then shows a modal error dialog that nobody closes. Tests should keep going past such a paint failure, as a user would by pressing Continue, so the suite finishes reliably.

Right now the test sets up ScheduleJobs (run id, site URL, IsBusy) and then opens a TaskRunnerForm inside a Using block. It loops with Thread.Sleep(10) while the worker runs. The worker paints the window from its own thread, and Mono's GDI+ occasionally throws during that paint. Nothing handles it, so Mono's default handling shows a modal exception dialog on that thread. In an unattended run the dialog is never dismissed, and the test stalls.

I'll subscribe to Application.ThreadException with a shared handler that does nothing, which matches pressing Continue. That is broader than wrapping the form's painting, but it does not need any change to the form itself. Application.ThreadException is static, and this setup probably runs once per test, so I remove the handler before adding it to avoid stacking duplicates. A drawback is that the handler also swallows any other exception that reaches it. The test still has to check its results through the logs, so a real failure should still show up there. The main thing a test run needs to show is that the suite finishes without an open dialog.